The GxRedis external object needs a working connection behind it. Today the connection type can only hand out the shared provider's database. GeneXus code also needs to open and close its own connection, see why a connect failed, read server INFO and the client list, and get String and List keys bound to that connection.

RedisConnection today only has GetDatabase, which returns RedisProvider.Provider's database, so every key works through the shared provider. The generated wrapper SdtGxRedis calls Connect, Close, GetLastException, the INFO readers, Latency, GetClientList, the key factories and the Redis* setting properties, and none of these exist yet. I keep an optional private RedisProvider. Connect closes any earlier one, builds a fresh provider from Configs, and on failure stores the exception and returns false instead of throwing, because the GeneXus side expects a boolean plus a message. Until Connect is called, or after Close, everything falls back to the shared provider, so existing callers behave as before.

GetSingleInfo flattens the grouped INFO pairs and returns an empty string for a missing key. GetSectionInfo returns the raw text with its "# Section" header. A test should pin several things: a fresh connection hands out usable keys; INFO keyspace starts with "# Keyspace"; tcp_port matches RedisPorta; a missing key gives "". After Close, a key created earlier still holds the disposed multiplexer and throws ObjectDisposedException rather than silently moving to the shared provider.